When a pause-and-resume effect is pointed at a particle system, only that system pauses. Its child particle systems keep emitting, so layered effects come apart during the pause. Children should pause and resume in step with their parent by default. Each effect also needs an inspector setting that leaves its children running.

The existing scene test plays two particle systems, A and B. A has a 2-second pause and B a 0-second one. The test logs their paused state every quarter second and checks the exact pattern. Neither system has children, so it never checks what happens below the referenced pfxToPause. The behaviour is probably stopping and restarting only that single system, which matches the complaint. I want a serialized boolean on the component that defaults to pausing children. I'll pass it through as the with-children argument of the particle system's own pause and play calls rather than walking the hierarchy myself. That keeps the timing logic untouched, and nested grandchildren are handled the same way.

In the test I'll give A and B a child system each and turn the setting off for Q only. Every tick should assert that A's child is paused exactly when A is. The log pattern must stay identical, so the timing does not drift. At the end, B's child should still be playing even though B itself stays paused from the fifth tick on. The disable/re-enable part of the test still runs after that. The resume path there should probably respect the setting too, which I'll check.